The hand-written InDesign COM interface declarations do not support how the code uses them. The code names application types that have no declaration, including the application object, view preferences, text and text-style ranges. Several indexers and accessors return a plain object, so the calling code has to cast before it can read a member of the result. The interfaces are also all marked as type-equivalent embedded types, which is not what plain source declarations should be. I want these declarations to compile cleanly against the existing callers and to keep binding to the running application by DispId, with the same behaviour at runtime.

Today each interface here, such as NestedStyle, Page, Pages, Paragraph, Row, Story, and the same kinds of interface in the neighbouring files, is declared with ComImport, a Guid, InterfaceIsIDispatch and TypeIdentifier. The members reach the host by DispId through IDispatch. Several accessors return object even though the host hands back a dispatch object that the caller goes on to use: Page.AppliedMaster, the Pages indexer, the Characters indexer, Characters.LastItem, and the XMLTags and XMLElements indexers. The code also refers to interfaces such as Application, Texts, Text, TextStyleRanges and ViewPreference, which have no declarations anywhere in these files.

TypeIdentifier is the marker for embedded, no-PIA interop types that take part in type equivalence. These interfaces are written by hand in the project's own source, and nothing here needs them to be treated as equivalent to a copy in another assembly. As I understand it, a bare TypeIdentifier without scope and identifier arguments also places demands on the containing assembly's attributes, which probably are not met, but that still needs a look. The simpler reading is that these are ordinary ComImport dispatch interfaces. Casting a dispatch object to one of them goes through QueryInterface on the Guid, and that does not depend on TypeIdentifier. I am dropping the attribute from every interface, including those in the other files, so the declarations stay uniform. The new declarations will not carry it either.

For the untyped results, I could add casts at every call site. But the callers dereference these results directly, for example reading a property of a page item or of a master. Declaring the return types dynamic gives late binding through IDispatch without scattering casts. At the metadata level, dynamic is object plus a DynamicAttribute, so the MarshalAs(IDispatch) and MarshalAs(Struct) annotations, the PreserveSig flags and the DispIds are unaffected. The doc comments that tell callers to cast to XMLTag or XMLElement still hold for callers that want a typed view. I am changing only the members the code actually dereferences. Pages.LastItem, Characters.FirstItem and the Paragraphs indexer stay object, so existing code that treats them as object is untouched.

The missing interfaces go into one new file, and each declares only the members the code reaches through a typed reference. Where the same member name already has a DispId in a sibling file, such as Text.Contents with 1885564532, I reuse that id. The other members carry no DispId and will be dispatched by name through IDispatch. That is slower but correct, as long as the names match the host's. Their Guids have to match the host's type library, because that is what QueryInterface is asked for. If a Guid is wrong, any cast to that interface fails at runtime even though compilation succeeds.

There are some edge cases. AppliedMaster is a settable VARIANT, and with dynamic the compiler no longer stops a caller from passing something the host rejects; the failure stays on the COM side, as the comment already says. The NestedStyles enumerator still returns untyped dispatch objects that callers cast to NestedStyle. That cast must keep working now that the marker is gone, and it should, because it depends on the Guid. Other files not covered here probably need the same attribute removal, and I need to check the remaining TypeIdentifier uses across the folder.

A test should pin down several things. The project should build with the existing callers and no added casts. Against a running host, opening a document through Application.Open should work. Indexing Pages and reading a member of the result should go through late binding. Casting an enumerated NestedStyles item to NestedStyle should succeed. Reading Text.Contents should return the expected string through the reused DispId.